When a Java sketch throws inside a method that has several try/catch blocks, the interpreter jumps to the first exception-table entry whose range covers the faulting instruction, whatever type that clause catches. A `catch (IOException e)` can therefore take an `ArithmeticException`, and a more specific handler listed later is never reached. Dispatch should follow Java semantics. A clause takes an exception only if its declared type matches the exception's class or one of its superclasses, and a finally block (no catch type) still takes everything.

Today the handler search walks `exceptions` in table order, checks only that `pc` (from `pcMap[i - 1]`) lies between `StartPC` and `EndPC`, both ends counting, and takes the first hit. It reads the catch type name with `getConstantString(handler.CatchType, 7)` but never compares it against the thrown exception. The range test is the whole match. That is why the wrong handler runs whenever clauses overlap. The fix is to skip any covering entry whose catch type is non-null and does not take the exception. A null name means a finally entry and keeps matching anything.

For the type test I put a helper on the interpreter that normalises slashes to dots and walks the thrown class's superclass chain. Each step first asks `runner.getClassDef` for a sketch-defined class and uses its `SuperclassName`. Failing that, it uses `Type.GetType` and `BaseType.FullName` for the .NET classes that stand in for Java's. The walk ends at null when nothing matches. Comparing one flat name would miss user hierarchies, so a walk is needed. Throwable and Exception match unconditionally. RuntimeException also matches anything that is not a `ThrownException`, which covers VM-raised errors like ArithmeticException whose .NET types probably do not chain to a Java RuntimeException. The starting name comes from `getJavaException()`, and I still need to confirm it returns a class name for both thrown and VM-raised exceptions.

Tests should pin down four things. Overlapping catches in one method must pick the right one. A subclass exception must be caught by a catch of its sketch-defined superclass. A finally-only range must still run. A division by zero should land in a `catch (RuntimeException e)` but not in an unrelated catch listed before it.